The local variable holding the MT4 tester history folder (path plus "\tester\history") is called `failurePath`. The name suggests it has to do with error handling, which misleads anyone reading the export setup. Rename it so the name says what the path actually is.

Right now the method builds `path + "\\tester\\history"` into a string named `failurePath` and then passes it as the output directory argument to `mt4Helper.Execute`, alongside symbol, dates, periods, the server path list, server and `_model.settings.mt4ModelType`. Nothing in the method treats it as a failure location. It is just the tester history folder. The misleading name is the whole problem. It probably came from copying code elsewhere, but that is unclear.

I will rename it to `testerHistoryPath`, which describes the value directly. The variable is local, so only its declaration and its single use in the `Execute` call change. No other file references it, and the string value and the argument order stay the same, so behavior does not change. No new test is needed. Existing export tests, if any, should still pass with the same path being handed to the helper.